The action property editor in the wizard still switches on the old members of ActionPropertyType: Int, Double, DropDownList, Schedule, WbsActivity and String. That enum is being renamed to match the values users actually enter. Numeric values are collapsed into Number, free text becomes Text, the drop-down becomes Choice, and the two picker kinds become WbsPath and ActivityPath. The wizard needs to build against the new names and keep behaving as it does now. Each property should show the same controls, and the same button should open the same dialog.

The wizard has two switches on property.Type. The first builds the row for each property. Int and Double get a text box and a button, and so do Schedule, WbsActivity and String. DropDownList gets a drop-down list box instead. The second switch is the button handler. For Schedule and WbsActivity it opens a MultiSelectDialog with MultiSelect set to false. For Int, Double and String it opens a QuestionSelectDialog. DropDownList falls through to default and does nothing. Once the enum is renamed, none of these case labels compile, so the work here is a mechanical mapping with no change in behaviour.

The one real decision is where Int and Double go. They become a single Number case, because both already shared one branch in each switch, so merging them loses nothing in this file. Schedule maps to WbsPath and WbsActivity maps to ActivityPath. DropDownList becomes Choice and String becomes Text. I am keeping the local names scheduleBox and wbsActivityTextBox even though they are now slightly out of step with the enum. Renaming locals adds noise and doesn't affect anything. The WbsPath, ActivityPath and Text branches could be merged with Number in the display switch, since they do the same thing. I'm leaving them separate so this stays a rename. The handler still keeps its separate dialog branches anyway.

Elsewhere, the same kind of renaming is happening to ActivityReportType in the reports code. That code now uses ActivitiesCompletedToDate, OutputsProducedToDate and DocumentsProducedToDate. Any persisted or serialized values of ActionPropertyType probably need checking, in case they depend on names or ordinal positions that the merge of Int and Double changes. A test should check three things for each new enum value. The right controls must be created. The right dialog type must open. And Choice must still open no dialog at all.